The timer-mode wave test checks spawn totals at fixed moments: 3.1 seconds, then 2.1 more, then 3.1 more. That makes it brittle. Any small shift in when the first wave fires, or in frame timing, breaks the test even though the waves are correct. The test should check that waves of 1, 3 and 5 objects arrive in order with sensible spacing between them, without depending on exact absolute times.

Right now the test presses Space and runs the engine for fixed spans, 3.1s, then 2.1s, then 3.1s. After each span it asserts that pops plus the objects queued on SpawnerLeft, SpawnerRight and SpawnerBottom add up to 1, then 4, then 9. This bakes the schedule into sampling points. If the first wave lands a frame after 3.1s, or a later wave lands just past a checkpoint, the count is wrong and the test fails, even though the wave sizes are fine. I would rather watch the waves as they happen than guess when to look.

So I'll step the engine one frame at a time and keep a running total. Each time the total rises, I record Time.time and how much it grew. I stop after three increments, and I cap the loop at 12 * 30 frames so a broken spawner can't hang the test. Then I assert the sizes are exactly 1, 3 and 5. The first two waves should be between 2 and 2.2 seconds apart. The third should come at least 2 seconds after the second. One edge case: if a single wave spreads its increase across two frames, it would record as two entries. The size check would catch that. The Swak type check at the end stays as it is. This needs System.Collections.Generic for the lists.